The views code refers to the exception converter as EvteTo.VimAutomation.Cloud.Views.Util.ExceptionUtil. The converter now sits directly under the EvteTo.VimAutomation.Cloud.Views namespace. Every catch block that rethrows through it has to resolve to that location so the project builds. Callers should still get one family of exceptions for every failure.

In this file, two catch blocks send the caught System.Exception through ConvertException together with Client and rethrow the result. The first is in the reload path, before PopulateFromSchemaObject. The second is in the update path, which returns a new view from the server reply. Both spell out the full name EvteTo.VimAutomation.Cloud.Views.Util.ExceptionUtil. Now that ExceptionUtil is declared in EvteTo.VimAutomation.Cloud.Views, that full name no longer resolves. A using directive cannot fix a fully written name, so I change only the namespace part of each call. The arguments and the rethrow stay as they are, and the code is already inside EvteTo.VimAutomation.Cloud.Views.

Other view files need the same edit. Some also carry using directives, such as the Util and Resources aliases, that the move may leave unneeded. Those are worth a look, but I won't remove any here. A test should force the reload or update call to fail and check that the rethrown exception is the converted type, with the same conversion as before.